A test signs in a student-type user (Elh or Audit) or a teacher through a scratch page. It then requests a page and expects either "inside" or the wrong-identity message. The master page's header now reads the student's school enrolment, and a real login puts that enrolment in the session. The scratch sign-in does not, so the test must put it there too to mirror a real login.

For each of the kinds Elh, Audit and Teacher, the test runs a scratch page that puts a TeacherBaseInfo or StudentBaseInfo with LoginName "u" into WebSession and sets WebSession.CurrentUserType. It then requests the content page with the same cookies. For Teacher it asserts "身份类型不符", otherwise "inside". The real login also fills WebSession.StudentSchoolInfomationList, and the master's header probably reads it now. With that list missing, the student kinds probably fail to render the header, or render something other than "inside".

I could change the header to tolerate a missing list. But the test's job is to do what the login does, so the session it builds should match. I will set StudentSchoolInfomationList to a list with one StudentSchoolInfo whose UniversityCode is "10999". The assignment runs for every kind, teachers included, which should do no harm because the teacher case still expects the mismatch message. The comment should say why the enrolment is there.